The incident views that build equipment and responder tables refer to model classes through a short `Model.Incident...` qualifier. That only works while no closer `Model` exists in scope, and the model layer is being reorganized around new incident model types. These views need to name their model types and column constants in a way that always points at the SDataAccess incident model, whatever else is in scope. Callers of `GetIncidentEquipment` and `GetIncidentResponders` should also be able to list column names directly in the call, without first building an array.

Right now the equipment view in Elledor.Standard.SDataAccess.Views.Incident writes every model reference as `Model.Incident.Trax`, `Model.Incident.TraxEquipment`, `Model.Incident.IncidentCredential` and so on. This covers the constructor's column definitions, the TraxID lookups in `GetIncidentEquipment`, the `IncidentState.Fill` call and loop in Fill, every cell assignment, and the sort expression passed to `Select`. C# resolves that leading `Model` by searching outward through the enclosing namespaces and any imports. Today the first match is Elledor.Standard.SDataAccess.Model, so the code compiles. The lookup is fragile, though. The incident model is being reworked: TraxEquipment and IncidentState are becoming Realm objects in Elledor.Standard.SDataAccess.Model.Incident, and IncidentState already imports an Elledor.Standard.Interface.SDataAccess.Model.Incident namespace. A second `Model` reachable from here, or one added later, would either make the short form ambiguous or quietly bind it to the wrong place.

The fix I'm choosing is to write `SDataAccess.Model.Incident...` everywhere in this file. `SDataAccess` resolves against the enclosing Elledor.Standard namespace, so it's anchored without being the full global path. I considered two alternatives. A `using` alias would hide which namespace is meant at each use site. A `global::` prefix is noisier than needed. The responders view has exactly the same pattern, so I'll apply the same qualification there to keep the two views consistent. Other views that use the bare `Model.` form probably need the same treatment, and I still need to check them.

Behaviour has to stay identical. The column names are the same constants, so the DataTable schema and the strings callers pass into `GetIncidentEquipment` don't change. The sort expression is still description ascending, then issue date descending. Empty MfgMake, Model and Type values still leave the cell DBNull. Issue and expire dates are still written only when their string form is non-empty. The identity code cell is assigned through `TraxPerson.C_IDENTITYCODE`, while the column is defined with `TraxEquipment.C_IDENTITYCODE`. TraxEquipment's constant is "IdentityCode", and I should confirm that TraxPerson's constant is the same string. That assignment isn't something I'm changing here.

The second change is making `columnNames` a `params string[]` on both `GetIncidentEquipment` and `GetIncidentResponders`. Existing callers that pass an array keep compiling and behave the same, because a `params` parameter still accepts an array argument. New callers can list names inline. One edge case: calling with no arguments now compiles and passes an empty array. The up-front validation loop then checks nothing, and each TraxID would map to an empty list. That seems acceptable, but it's worth knowing. Passing an explicit null still reaches the method as null, as it did before.

Beyond this file, other code that imports both the interface namespace and the SDataAccess namespace may hit the same ambiguity. Any place that writes `Model.Incident` from a namespace under Elledor.Standard should get the same qualification. I'll grep for `Model.Incident.` across the views once the new model files are in.

For tests, I'd fill the equipment view from a realm holding a couple of equipment states. The tests should check three things: the column set, the sort order (same description, newer issue date first), and that only the first row per TraxID survives in `GetIncidentEquipment`. I'd also call `GetIncidentEquipment` with inline arguments and with an array and assert that the results match. An unknown column name should still throw before any row is read. A parallel check on the responders view would confirm that its schema is unchanged.